Reading an image whose scalar type is bit (for example, a stencil turned back into an image) currently gives the wrong result, because VTK's export reports no memory size for bit data. Reading such images needs to return one 0 or 1 value per voxel, like any other scalar type, so tests can check them.

Today the reader builds a vtkImageExport, updates it, and sizes a byte buffer from GetDataMemorySize(). For bit scalars VTK reports 0 bytes there, so the pinned copy gets nothing. The bits themselves still sit in the data pointer, packed eight per byte. I check GetDataScalarTypeAsString() for "bit" right after Update and handle that case first. The voxel count is the product of GetDataDimensions(), and I copy (count + 7) / 8 bytes with Marshal.Copy. Then I unpack each voxel i from byte i / 8, most significant bit first, and return it as a double. The rest of the read path keeps its current form.

I use the dimensions rather than trusting the memory size, because trusting it is the very fault. A count that is not a multiple of eight leaves spare bits in the last byte, and the rounding up covers them. The bit order is my assumption, so a test should build a small bit image with odd dimensions and check the exact 0/1 sequence. It should also confirm that byte and double images still read as before.